The comments in the launcher's Start path are full of bare references to a planning document: the class summary cites "PLAN.md, 49, 72", and inline notes end in markers like "(72)", "(28)", "(47, 49)", "(60 step 2)" or "(27.2, 31.4, 41.3)". A reader who doesn't have that document, or has a later edition of it, gets nothing from these numbers and may be misled by them. The comments should explain the code by themselves. The numbers should go, every explanation should stay as it is now, and the code should behave exactly as before.

The Start button's path in this partial of LauncherEngine runs in order. It re-checks, refuses to start while a launcher update is unfinished, handles recovery outcomes such as Declined, HelperMissing and Failed, and refuses a second start of an install that is already running. It then launches and registers the process under _runGate, and hands off to WatchAsync, which races the window appearing, the wait running out and the process exiting. The comments describe each of these steps well. Almost every one, though, ends with a parenthesised section number from a plan document, and the class summary names "PLAN.md" outright.

Those markers only help someone who has that document open at the matching revision. To anyone else they are noise. They can also quietly go stale: if the plan is renumbered, "(72)" points at the wrong section while still looking authoritative. The prose around each marker already says what matters. For example, the launch and the registration form one step together with the next start's duplicate check, so a failed launch is never registered. Another example: the state stays Starting only when the exit wins the race. The references add nothing the code needs.

I'll strip the markers and leave the sentences intact rather than rewriting the comments. That keeps the change purely editorial and easy to review. I also considered replacing the numbers with something like a link or a short title for each section. That would only move the dependency on an outside document somewhere else, and the comments already stand on their own. In the class summary I keep "The Start button's full path" and drop only the parenthetical. Inline, each trailing "(NN)" goes, and so does "(60 step 2)" before the unfinished-update return. The HelperMissing note keeps its explanation that the journal stays until something can clear it.

I have to be careful with punctuation. Some references sit mid-sentence, as in "The launcher stays running while CymeVo does (47, 49): watched until…" and "duplicate check (72), so a…". Removing them must leave the colon and the comma where they belong, with no doubled spaces. I won't touch any code, including the StartResult construction, the lock blocks, the LauncherUpdate.CymeVoStarted() call and the StartStatesChanged invocation. Nor will I reword comments that carry no references, such as the one about cancelling the delay's timer.

The same kind of cleanup applies to sibling partials of LauncherEngine: the signed-in view, the install facade, and the sign-in and sign-out helpers. It also applies to a few API and install-model files that cite tour items, ticket-like codes or design rows. Some references elsewhere are probably still worth a look later. One example is "(47)" on the CymeVoStopped event. Others are numbered prefixes like "5.8's" and "4.2's header" in the API client, and "Design §13 row 5" in the install model. For this file I'll remove every reference I find. I won't claim the whole project is clean.

There is no behaviour to test here, because only comments and XML doc text change. What matters is that the project still builds with the XML documentation intact, with no broken summary tags and no stray characters. The existing start-path tests, such as the already-running refusal, the process-failed result and the window-wait race, should pass unchanged. A quick search of this file for "PLAN.md" and for a parenthesised number at the end of a comment should then turn up nothing.